The text-file schedule import no longer builds against the current `ScheduleStandardIntervalType` enumeration. The enum's members have been renamed. Attendance intervals are now `Attendence`, and the absence kinds are now `LeaveOfAbsence`, `Vacation`, `SickLeave` and `Absence`. The importer still refers to the old member names. The importer needs to use the new names while behaving exactly as before. Imported work shifts must still be tagged as attendance, breaks must still be cut out of them, and the same four absence categories must still count as absence.

The importer touches the standard interval type in three places. The first is the factory that builds an `ImportWorkShift`. For a whole day it runs from `day` to `end.AddDays(1)`; otherwise it runs from `start` to `end`. In both cases it stamps the shift with the type the importer uses for attendance, which is currently `ActiveDay`. The second is the break-splitting code, which selects the attendance shifts by that same type and then cuts them only by breaks strictly inside them. The third is a switch that returns true for the four absence members (administrative, recreational, work-related, unspecified) and falls to a default otherwise. All three use member names the enum probably no longer has, which is why the build fails.

The fix is a straight rename. The attendance member becomes `Attendence`. The four absence cases map to `LeaveOfAbsence`, `Vacation`, `SickLeave` and `Absence`. I'm keeping the enum's spelling "Attendence" as it is and not correcting it here, because it belongs to the shared type. The part that matters most is consistency: the factory and the break filter must use the same member. If they don't, shifts built by the factory won't be matched by the filter, and breaks will silently stop splitting shifts, with no compile error to flag it. The absence mapping should stay one-to-one, so that no category gets dropped or added to the true branch.

The other users of the enum across the project still need checking for leftover old names. The related action-alias change elsewhere suggests a wider renaming pass is under way. A test should import a shift containing an inner break and confirm the shift is split, and confirm a break touching the shift's start or end leaves it whole. It should also check that each of the four absence types still returns true while attendance returns false.